Translated messages that contain several placeholders cannot change the order of the values. A Portuguese translation that puts the error code before the file name still fills the slots in Spanish order, which produces wrong messages. Translators need to be able to say which value goes where.

Today Idioma.F looks up the Spanish template through T. Keys containing "{}" become patterns, and the capture keeps the literal "{}" in the translated text. Rellenar then fills those slots from left to right. So every "{}" in a translation means "the next value", and a translation such as "Código {1}: ... «{0}»" has nothing to match against. Before the lookup I will number the template's placeholders "{0}", "{1}" and so on with a Regex.Replace and a counter. The capture then carries each value's own index, and Rellenar can place it wherever the translator writes it. In Spanish, with no translation, the numbered template goes to Rellenar directly. I still need to check that Rellenar fills "{n}" by index and not only plain "{}", and that pattern matching treats the numbered captures the same way.

The test writes a temporary pt.json whose entry swaps the two values and starts with idioma "pt". It asserts that F with "x.sldprt" and 3 gives "Código 3: não foi possível guardar «x.sldprt».". It deletes the file in a finally so the other tests are not affected.